The solution wizards do not build today. They are typed against template and settings classes: `ProjectWizardTemplate`, `CustomLinuxKernelTemplate` and `LinuxDriverTemplate`. The wizard implementations are now a separate family of wizard classes. The Linux kernel and Linux driver solution wizards, and the embedded and Linux ones, should be bound to those wizard classes again. Their COM GUIDs and public names must stay unchanged so Visual Studio templates keep resolving them.

`SolutionWizard<_WizardClass>` constrains its type parameter to `ProjectWizardTemplate` with `new()`. Its COM-visible subclasses `CustomLinuxKernelWizard` and `LinuxDriverProjectWizard` pass `CustomLinuxKernelTemplate` and `LinuxDriverTemplate`. The wizard logic probably lives in classes deriving from `ProjectWizardBase`, such as `LinuxKernelProjectWizard` and `KernelModuleWizard`. So I change the constraint to `ProjectWizardBase, new()` and point both subclasses at those classes. I keep the `Guid` attributes and class names as they are, because registered templates probably refer to them. Widening the constraint is better than adding adapter template classes, because the generic base only needs something it can construct and drive.

Other code has to move with this. The embedded and Linux wizards in another file need `global::EmbeddedProjectWizard` and `global::LinuxProjectWizard`. Those names are qualified because the COM classes share them. Related renames to `CodeToolWindow` and `VisualGDBPackageCommon` happen alongside. I still need to check that the body of `SolutionWizard` only calls members that `ProjectWizardBase` exposes. A test should confirm that each wizard type can be instantiated through the generic, and that the GUIDs are unchanged.